The workflow-bar click handler in LASAF.Modules casts its event arguments to a local named e2. That name says nothing about what the variable holds, and it sits right next to the raw e. It should get a descriptive name so the handler reads clearly, with behaviour left exactly as it is.

The handler takes the EventArgs e and casts it to RALVONOWorkflowBar.MessageArgs, storing the result in a local called e2. It then passes the index of e2.Item within ralvonoWorkflowBar1.WorkflowItems to ActivateSetupPage. The only problem is the name. Next to e, a reader has to work out that e2 is the typed message arguments rather than a second event. I'll rename it messageArgs so the name says what it holds.

Nothing else changes. The explicit cast still throws on other EventArgs types, as the existing comment notes, and the index lookup stays the same, including IndexOf returning -1 for an item the bar doesn't hold. Switching to an as-cast or pattern match would change behaviour, so that belongs in a separate change. The local is scoped to this method, so no other references need updating. No new test is needed, though existing tests that click the bar should still activate the same setup page.